The academy window's code is hard to follow because several names say the wrong thing. A scratch string field called `tmp` actually holds the translated text shown in warning popups and in the current-upgrade label. The parameter of `SetUnitID` is a bare `i` even though it is an upgrade key. The variable that tracks the smallest required academy level while building the upgrade cards is named as if it were a gold price. Anyone reading or changing this window is misled. Please give these clear names without changing how the window behaves.

The window keeps a private string field, `tmp`, and uses it as a scratch buffer in several places. It does so in the purchase checks that warn about a missing academy level (ERROR_CODE_96), a missing player level (ERROR_CODE_88) or missing coins (ERROR_CODE_87). It does the same in the skip-cost coin warning. Each time it loads a translation, replaces a placeholder such as ##Level## or ##Currency##, and passes the result to `PopupManager.NewPopup`. It also builds the FIGHTING_UPGRADE_INFO line, fills in ##Upgrade## and ##Level##, and assigns it to `CurrentUpgradeInfo.text`. In every use it holds a user-facing message, so I'm renaming it `message`.

`SetUnitID(string i, GameObject box)` compares `i` against `this.upgrade` and then stores it there. The value is an upgrade key, and the method already has a loop counter called `j`, so `i` reads like another index. Renaming it `upgradeId` makes clear what the caller passes. Because this is a parameter rename in C#, callers that pass the argument by position are unaffected. Other code that calls the method, or any code using a named argument `i:`, would still need a look. I'm leaving the method name `SetUnitID` alone even though "Unit" is a poor fit. Renaming a public method could break callers elsewhere or any inspector or message wiring that refers to it by string. That is a larger change than this cleanup.

The misleading local is `lowestGoldPrice`. It starts at 1000 and, in each branch of the card-building switch, is compared against `item.Value.NextUpgrade.RequiredAcademyUpgrade`. When a card's requirement is lower, `lowestId` takes the current `count` and the variable takes the new minimum. Nothing about gold is involved; it tracks the lowest required academy upgrade. I'll call it `lowestRequiredUpgrade` and rename it in all eleven places it appears. The existing comment already says that if every card needs 1000 or more, `lowestId` stays -1 and no scroll happens. That comment still reads correctly with the new name, so it stays.

I'm doing plain renames rather than replacing the `tmp` field with a local in each method. Making it local would be tidier, but `OpenPayment` is handed to the popup by name as a callback. I haven't checked whether anything reads the field after the popup opens. Keeping it as a field, renamed only, means behavior cannot change. The switch branches that repeat the same minimum-tracking block are also tempting to fold together. That is a separate refactor, and I'm not doing it here.

The edge cases are about not drifting. The placeholder strings, translation keys, popup button wiring and the `SoundController.SP.PlaySound(2)` calls must stay exactly as they are. The strict less-than comparison and the starting value of 1000 must also be kept. Changing either would alter which card the list scrolls to when requirements tie or reach the bound. Every occurrence of each old name has to be caught. A missed `tmp` would fail to compile, which is a useful check.

For verification, the project should build, and the window should behave as before. Each purchase failure should show the same popup text with the level or coin amount substituted. The current-upgrade label should show the name and the current step plus one. On opening, the list should scroll to the first card with the lowest required academy level, or not scroll when all requirements are 1000 or more.